FryScene belongs to no level, so the command runner has no way to reach it; only tests can, by clearing the player and placing it by hand. The runner should be able to start straight into FryScene when given `FryScene` as its argument.

Today Start always clears the quit flag, sets Load as the level loader and loads level 0. The only way into FryScene is what the nugget test does by hand: Player.Clear, Game.Place<FryScene>, then a spare "frames 1" before sending anything. I want Start to take an optional flag that does that clear-and-place instead of Load(0). The runner's entry point then passes true when its first argument is "FryScene", and the test calls Game.Start(fryScene: true) rather than copying the setup. The default stays false, so existing callers still start at level 0.

The spare frame points to a second problem. "send" calls SendMessage before the frame runs, so a freshly placed object gets the message before it has been through a frame. I'll hand the SendMessage to Player.Frame as an action, so the message probably arrives inside a frame, as a tap would. That shifts timing. In the Facebook tests, the "frames" count after CallFBInit goes up by one each: 1 to 2 in JobTests and 2 to 3 in RuleTests. The nugget test should then pass without its leading "frames 1".